Walking through a door into another room doesn't hold. The hero lands standing in the new room's own door trigger, which can fire straight away and carry them back or on again. Passing a door should leave the hero in the room they entered, and that room's doors should work normally soon after.

RoomStatistics already has a `currentRoom` field whose door triggers are meant to do nothing while it is set. Nothing ever assigns it during a run, so that guard never takes effect. After DoorTrigger moves the hero, they stand inside the matching trigger of the next room. That trigger reports them in a later physics step and probably fires again. I'll have DoorTrigger set `currentRoom` to `nextRoom` when it changes rooms. RoomStatistics then releases it by itself.

The release has to wait until after the arrival-side trigger has reported, so clearing in the same step is too early. In FixedUpdate I keep the room seen on the previous step. I clear it only when it is still the same one a step later. If another door is taken in between, the newer room replaces it and gets its own full step. I chose this over a timer or an exit callback because it is tied to the physics steps that cause the problem.

A test should walk the hero onto a door trigger and check that the next room becomes active and stays active. It should also check that the new room's doors work again afterwards.